The route summary calculation can only be asked for one slice at a time (totals, averages, minimums or maximums), or for everything by passing no aggregation type. Screens that need the minimum and maximum figures together must either run the calculation twice or compute every slice, including ones they never show. The sum bar, which shows totals alongside the per-route averages, likewise has no request that fits it exactly. We want a single request that fills both the minimum and maximum detail figures, and a standard request that fills the totals and averages. This avoids redundant work when route summaries are aggregated.

Today the service checks the optional aggregationType before each block of work. A null value runs every block. Totals or Averages fill the base sums (TotalCost, NumStops and the rest). Minimums alone fills the Min* fields. Maximums alone fills the Max* fields. Averages, when NumRoutes is above zero, also fills the average fields, which divide the base sums by NumRoutes. So the averages depend on the base block having run first. A caller that wants min and max together has no value that gives exactly that. Passing null works, but it also computes totals and averages that the caller discards.

The enum is getting two new members, Standard and MinMax, so I am wiring them into the conditions here. MinMax joins Minimums in the min block and Maximums in the max block. Standard takes Averages' place both in the base-totals condition and in the averages condition. That keeps the dependency intact: any request that reaches the averages block has also populated NumStops, NumOrders and the other sums it divides. NumRoutes is probably set in the base block too, which the NumRoutes > 0 guard relies on.

I could have turned the enum into bit flags and let callers combine values. That would change what every existing value means and touch every call site, so named combinations are the smaller step. After this, Averages no longer matches the base or averages blocks in this method. Every caller that passes Averages needs a look and probably has to move to Standard. I also need to check what other code still expects Averages to produce.

Tests should pin down four things. MinMax fills both Min* and Max* fields but leaves the totals and averages untouched. Standard fills the totals and averages but not the min or max fields. Standard with zero routes skips the averages block. Null still fills everything.